Sorting DataDomain objects by DbDomainName or DbInnerType throws a NullReferenceException when the instance's value is null. Comparing on these fields should work for null values too and order them consistently, so lists with incomplete domain definitions can still be sorted.

In DataDomain's CompareTo, the "DbDomainName" and "DbInnerType" cases call the instance property's own CompareTo. A comment there already admits the instance value must be non-null, so a null receiver throws. Some neighbouring string fields, such as DbRemark and DbMatchPattern, guard with a ternary that returns -1 when the instance value is null. I don't want to copy that pattern, though. It returns -1 even when both values are null, so the ordering is not symmetric, which is a bad fit for a sort comparer.

I'll use the static string.Compare for these two cases instead. It accepts null on either side, treats null as less than any string, and gives 0 when both are null. Both the cases and the DbBaseType comparison between them keep the same structure. The other ternary-guarded cases have the same asymmetry and probably deserve a follow-up. A test should cover four pairings for each field: null against a value, a value against null, null against null, and two ordinary strings.